When the P242_AL game runs in dummy-data mode, the generated subtraction questions never reach the dummy question list, and leaving the tutorial with no real question data can fail. Dummy play should record each question and answer, and should not touch missing question data.

Outside the tutorial status, the branch taken when `useDummyData` is false goes on to use `questionData` for the normal game mode. It does not check that `questionData` exists, so a missing object probably throws there. Separately, the dummy generator builds `question` in the form "num1-num2=?,?+num2=num1" and sets `answer` to num1 minus num2. Then it stops, so `dummyQuestionList` never gets the entry. Anything that reads that list probably sees nothing, even though the locals are filled.

My fix has two small parts. I tighten the branch condition to also require `questionData` to be non-null. That is a narrower change than restructuring the mode checks. At the end of generation, I copy `question` and `answer` into `dummyQuestion` and add it to `dummyQuestionList`. I still need to look at whether `dummyQuestion` is a fresh object on each call. If it is reused, every entry would point to the same instance. A test should check that each dummy round adds one entry with matching text and answer, and that a null `questionData` outside the tutorial does not throw.